In the save routine for a new simulation signal, the local that holds the SimulationSignals table is named `OPC1`. The name says nothing about what it holds. Other forms are getting similar cleanups of opaque local names. This one should read clearly too, with behaviour left exactly as it is.

The routine reads `txtStep` and other fields and takes `m_compMDB.dataSet.SimulationSignals` into a local called `OPC1`. It creates a new row from that table and fills it. It then bumps the ID sequences, ends the edit and adds the row back through the same local before calling `UpdateData_SimulationSignals`. The name `OPC1` tells a reader nothing. It sits right next to `SeqTable`, which is named for what it holds.

I'll rename it `SigTable` so it matches the `SeqTable` convention. A wider restructure isn't worth it for a readability fix. I could also rename `OPCNewRow`, but it is used in many places in this method, and it at least says "new row", so I'll leave it. The local appears in exactly three spots: where it is declared, where the row is created and where it is added. All three must change together or the method won't compile. No behaviour changes, so the existing tests for adding a signal only need to keep passing.